The HelpDeskMain form's source files carry long lists of using directives for namespaces they no longer reference. The clutter hides real dependencies and makes the partial class harder to maintain. Trim the lists to what each file actually uses, with behaviour unchanged.

This file is one part of the partial class HelpDeskMain in the Garrario.HelpDesk namespace. Its "using properties/resources" region imports many Garrario namespaces, such as Resources, NativeData, SecurityBusObj, AuditTrail, BusinessTier.Issues and DateEngine. As far as I can tell, the code in this file only needs System.Windows.Forms and Infragistics.Win.UltraWinToolbars. I am cleaning up the sibling parts of the same class at the same time, so I'll apply the same pruning here: keep those two imports and drop the rest.

Removing imports can change how names resolve. In another part, Garrario.HelpDeskBus.MessageBoard stays imported, yet the MessageBoard declaration gets the fully qualified name Garrario.HelpDeskBus.IssueFolders.MessageBoard. In this file I need to check that no remaining identifier depended on a removed namespace, including extension methods and aliases. A clean build is the test that matters. After that, a quick check that the menus, toolbars and explorer-bar trees still launch their modules confirms nothing changed at runtime.